Projectile pooling and homing have several bugs. When a pooled projectile is fired straight out as already released, it takes its damage from whatever charge it had on its previous use, not the charge passed in, and it still plays the charging sound on top of the release sound. A second initialisation path leaves chain count, hit state, hit offsets and life over from the last use. Seeking projectiles also use a far wider full-turn band than the comments describe, so homing reacts sluggishly.

In the released branch of the first setup method, the code sets the speed components and released = true, then calls SetCharge(charge). The existing comment admits this reapplies the stored field rather than the chargeAmount argument, so damageM comes from the pooled object's stale value. I pass chargeAmount instead. Later in the same method PlaySoundCharge() runs unconditionally, even after PlaySoundRelease() has fired for a released shot. I guard it with !released so a charging projectile keeps its charge sound and a released one does not get both sounds.

The other setup method, the one that assigns position, assigns info but never resets the per-flight state. I copy chains from info.chains, clear hitEnemies, zero xHit and zHit, and restore life to lifeTime, which matches what the first path does with life. Any other per-flight fields that path might need still deserve a look. I keep the resets next to the info assignment so chains reads the new info.

In the seeking code the clamp band is seekAmount / 0.334f, about three times seekAmount. That does not fit the inner branch, which turns at three times the error: the proportional turn reaches ±seekAmount when the error is seekAmount * 0.334. Multiplying makes the band and the proportional zone meet at the same point, so the turn rate stays continuous. I fix both bounds and the comment. Tests should check that damageM follows the chargeAmount passed on a reused released projectile, that only the release sound plays, that the reset fields come back clean, and that the turn rate stays continuous at the band edge.